The replication set export and import code in the ELO replication class still names its variables after "masks" (mask, masks, dtmask, dtm) although they handle replset elements and rows from the ReplsetNames table. It also has redundant casts to DataTable and XmlNode, a local_documentid variable with an odd name, and an unused childtype local in SetReplInformation. This makes the code misleading and noisy for anyone maintaining it. I want these spots cleaned up so names match what they hold and dead or redundant code is gone, with the behaviour left exactly as it is.

The replication code writes each row of the replication set table to XML as a "replset" element. It reads them back by selecting the "replsets" node and walking its children. For each child it looks up the ReplsetNames row by rsid, creates a new row if none exists, copies over any attribute that matches a column, and calls dbUpdate. All of this works, but the locals were named as if they were masks: mask, masks, dtmask, dtm. To a reader that suggests the code deals with document masks, which is a different concept in ELO. There is no functional bug here. The need is readability, so the next person doesn't go looking for mask logic that isn't there.

I'll rename to match what the variables hold. In the export loop mask becomes replset. In the import, masks becomes replsets, mask becomes replset, dtmask becomes dtreplset, and dtm becomes dtr. The XML element names "replset" and "replsets" stay the same, as do the table lookup through GetTableName(Tables.ReplsetNames), the rsid parsing with Convert.ToInt32 and the Convert.ChangeType mapping. The file format and the database writes therefore don't change. I'm choosing a straight rename over pulling the loop into a helper, because the point is to clarify without changing the structure.

While I'm in the file, a few other small things come along. GetObjectTable is cast to DataTable in one place and converted with "as DataTable" in another. Both are probably redundant if it already returns DataTable, and I need to confirm its declared return type before dropping them. If it returned object, the "as" version would have been silently yielding null on a mismatch, and removing the cast would then fail to compile rather than change behaviour. That makes the compiler the check. The same applies to the XmlNode cast on SelectSingleNode("keys"), which already returns XmlNode. In the document export, local_documentid becomes documentid. The surrounding scope needs a check that no other documentid local exists in an enclosing block, since C# rejects that shadowing. The path building with ToString("X8") and the extension is unchanged.

In SetReplInformation, childtype is read from dr["Type"] and never used, so I'll remove it. One subtlety: that unboxing cast would throw if the Type column were missing or held something other than an int. Removing it drops a possible exception, but nothing depended on it. The recursion still runs only when recursive is set and ObjectType is below OtypeRegister. updatecount still adds the child result plus one per child.

Nothing outside this file should need to change, since all the renamed identifiers are locals. A quick search for references is still cheap, and I'll do it in case anything reflects on them, though that's unlikely.

For tests, the useful one is a round trip. Export replication sets to XML, then import that file into an archive where some rsids exist and some don't. Then assert that rows are inserted or updated with the same column values as before. A second check should confirm that SetReplInformation returns the same updatecount for a small recursive tree. Beyond that, a clean compile is the main guard that the cast removals didn't alter types.